A condition group in the notification views never reports that it has fired. Its conditions can be added and reset, but nothing decides when the group as a whole is satisfied. It should post an entry once its And-joined conditions have all fired and at least one Or-joined condition has fired. A non-recurrent group should fire only once. A recurrent group should start over after each report.

Today the group holds a list of ValueTrigger conditions in conds, locks on it, and can reset each condition's state (forcibly, when asked). It has no override of NextOccurrence, so the group itself never produces an entry. I plan to override it under the same lock on conds. An empty group reports nothing. So does a non-recurrent group whose FiredOnce is already set. Otherwise every condition whose TriggerKind is not Or must have FiredOnce. If any Or conditions exist, at least one of them must have fired. When no Or conditions exist, that second check passes on its own. When met, I build the entry through CondCreationSupport using EventType and set "positive" to true. Then I mark the group FiredOnce, and if it is recurrent I reset each condition's state so it has to be met again.

To refer to AttributeTriggerKind I add an alias for NotificationManager. The sibling trigger file gets the same alias, probably to avoid a name clash. Tests should cover several cases: an empty group, And-only, Or-only, and mixed groups. They should also check that a non-recurrent group reports once, and that a recurrent group fires again only after its conditions re-fire.